The purchase save test never checks the payment date. If a purchase's FechaPag is stored with day and month swapped, nothing catches it, because today the test doesn't set a date at all. I want the test to use a date whose day and month could be read either way, and to confirm that the same date lands in both the purchase header and its supplier account entry.

The test builds a purchase with two lines, saves it through CompraServices, and then checks row counts in PAR_COMPC_CLIB01 and PAR_COMPC01, the PAGA_M01 amount, the REFER of PagaMInserted, and the kardex cost. It never sets compra.FechaPag, so whatever default the model carries goes through unchecked. A date such as 3 January 2027 has day and month both 12 or less. If anything along the save path formats or parses it as month first, it becomes 1 March, and no range check rejects that. A date with a day above 12 would simply fail to parse and hide the problem, so an ambiguous date is the one that exposes a swap.

I'll set FechaPag before saving and compare exact DateTime values in two places. One is the FECHA_PAG column of the header row the test already loads as compc. The other is FECHA_VENC of the PAGA_M01 row with NUM_CPTO=1, read with db.Scalar and Convert.ToDateTime. I think it is probably the payment date that feeds the due date there, but I still need to confirm that against the service. Exact equality also assumes no time part is added when the date is stored.